The per-side instrument panel in the connection screen is out of step with how the rest of the application presents an instrument. An offline instrument that has product data is labelled disconnected instead of simulated. The CROS overlay depends on the wrong fitting type. The CROS, OTC, Flex and bimodal badges use older artwork and sizing, and the bimodal badge ignores ear side. Font sizes use old fixed sizes instead of the named scale. A software-only session is not kept from adding instruments. Changing tube length does not refresh the power level name. The panel should match the shared conventions.

Today the panel refresh in InitializeInstrumentInformation-style code reads the active product for this side. When it has a ProductStore, it reports InstrumentState.Disconnected whenever IsConnected is false. A product with a store but no live link is really being simulated, so the status should be InstrumentState.Simulated in that branch. The connected case stays as it is. The CROS overlay is gated on FittingTypes.Thrive, which does not describe a CROS fitting. I want it gated on FittingTypes.CROS. The null checks on _SessionHandler and _CrosBiCrosHandler, and the IsCrosTxSupported and IsTxSide tests, stay untouched, and I am fixing the comment to match.

The badge icons come from _PresentationFactory.CreateDeviceIconViewModel using the older IconTypes members with MaterialAllSizes.Size23Or68. I am moving each one to the current artwork: CrosBiCrosLeftPerson and CrosBiCrosRightPerson for CROS, HiOTCLeft and HiOTCRight for OTC, HiRieFlexLeft and HiRieFlexRight for Flex. All of them use Size24. The labels and the final flag passed to the factory stay the same.

Bimodal needs more than a rename. GetBimodalIcon currently passes a single sideless IconTypes.Bimodal. The dedicated placeholder already picks a side, so I am making both use BiModalRightInstrument or BiModalLeftInstrument based on Side. That keeps the regular badge and the placeholder visually consistent. ClearDedicatedBimodalState resets to IconTypes.Empty instead of Blank. The font sizes for the CROS text and the receiver move from Size10 and Size11 to the named Smallest and Small steps, so they follow the shared scale rather than fixed point values.

For CanAddInstrument-style logic, the device check compares against CommunicationDeviceTypes.Connectorless. The software-only mode is OnlySoftware, so I am switching that comparison. GetCommunicationDevice uses Unavailable as both its fallback and its "not yet chosen" check. The matching value is NotSet. As a result, with no _ConnectionHandler the method returns NotSet, which CanAddInstrument does not treat as software-only, so the guard still passes in that case. The call to SetCommunicationDeviceFromPreference still discards its result and re-reads CurrentCommunicationDevice afterward. Dropping the explicit discard is cosmetic, and the side effect of choosing a device is unchanged.

For tube length, I am adding a handler that takes EventArgs<EarSide, ObjectName>. It only calls UpdatePowerLevelName when the event's Value equals this.Side, so the other side's panel does not refresh needlessly. A null eventArgs just does nothing. I should not refresh the full instrument information here, because only the power level name depends on tube length. The handler does nothing until it is subscribed. I still need to check where the other event-aggregator subscriptions are made in this class, probably in Initialize, and add the tube-length event there. I also need to check whether any teardown path unsubscribes.

Tests should pin down several behaviours. A disconnected product with a store reports Simulated. The overlay is visible only for a CROS fitting on a supported transmitting side, and stays hidden with a null CROS handler. The bimodal badge and the placeholder choose the icon matching Side. The cleared state uses Empty and a null badge. CanAddInstrument is false for OnlySoftware and true when there is no connection handler. A tube-length event for the opposite side leaves the power level name unchanged, and one for this side refreshes it.